The editor tests create an editor window and drive it with key presses directly on whatever thread the test runner hands them. Windows Forms controls expect a single-threaded UI thread with a running message pump, so these tests can behave differently from the real program, and they may be flaky or fail, especially under Mono. I want every editor test to run its window on a proper UI thread, the same way the other window-driving tests do. Test failures must still surface as ordinary test failures. A green run should then reflect real editor behaviour.

Right now each of the three editor tests opens an EditorWindow inside a plain using block on the xUnit worker thread. It sets Editor.Text, calls Press and Type, and asserts on the text, change count and Modified flag. Nothing guarantees that thread is an STA thread with a message loop. Key handling, undo via Control+z and the CodeChanged event all depend on the control behaving as it would in the running program, so the results are only as trustworthy as that environment.

The tests already have a helper that drives the program's windows as a user would: it pumps messages and answers modal dialogs. I'll route each test body through its run entry point, Ui.Run, with a lambda, and keep the using block and assertions unchanged inside it. That is better than marking the tests STA or hand-rolling a thread in each class, because the intellisense tests get the same treatment and share one mechanism. The helper currently lives in the DbSharp.Tests.Program namespace. I'm moving it to DbSharp.Tests so these classes can reach it without an extra using. The helper's own using of System.Runtime.ExceptionServices suggests it rethrows captured exceptions, probably so that an assert failing on the UI thread reaches xUnit as a normal failure. I should confirm that before relying on it.

Running windows on a real UI thread exposes lifetime issues in MainForm. It subscribes to Application.Idle in its constructor and only unsubscribes in OnFormClosed. A form that is disposed without ever being closed, as happens in tests, leaves a dangling static handler. I'll unsubscribe on Disposed instead, which covers both paths, and drop the OnFormClosed override. When the last tab page is removed, Mono leaves the last index selected, and an empty TabControl then fails on focus. So when TabCount reaches zero, I'll set SelectedIndex to -1 before UpdateCommands runs.

The existing assertions should keep holding once they run on the UI thread. They are that one Control+z undoes the whole prefix insertion across the selected lines, that Replace takes the selection and otherwise the whole text, and that typing two characters sets Modified and raises CodeChanged twice. A MainForm test that closes every tab and then focuses the form would be worth adding to pin down the empty-tab case.